The in-game witness flower counter has two faults. A sixth flower from the same sender does not count the display up from 5 to 6. When a flower item that never played its scale pulse expires and removes itself, it throws from its disable handler. Gifts beyond five should show the correct running count, and every flower item, pulsed or not, should disappear cleanly with no exceptions logged.

In InGameFlowerItem, counts up to five are written straight into m_NumText. Past that, gifts are meant to queue in addNum so the scale tween can count them up. The queueing check is m_Num > 5, so the gift that should move the display from 5 to 6 probably never gets queued. I believe that comes down to where the check sits relative to the increment, though I still need to confirm the order in AddNum. Relaxing the check to m_Num >= 5 queues that gift, and I'll update the comment to match. Separately, OnDisable calls tw.Kill() without a guard, but tw stays null until a pulse has played. Any item that reaches five and then expires, or that never pulses at all, throws a null reference when RemoveSelf disables it. A null check fixes this more simply than creating the tween eagerly.

The existing multiplayer test only sends five flowers from one sender, so it exercises neither path. I'll send five each from Rose and Lily, so there are two children and Lily's item never pulses. Then a sixth from Rose, and I'll wait for Rose's text to change and assert it reads "6". Then I'll wait for the flowers container to empty. I'll hook Application.logMessageReceived and assert that no exception-type messages were logged, which pins down the OnDisable crash.